The Bin reader builds its file info from enum values for the format version and a file-structure kind, and the RIFF file info no longer describes files that way. Reading Bin files should describe them as format version 1, with the boolean flag off, so that Bin reading keeps working.

Right now ReadQuanenoInfo reads the product version and then builds a QuanenoRiffFileInfo for FileType.Bin. It passes the named arguments enumBinFormVersion set to QuanenoRiffFileVersion.Version_1 and enumFile set to QuanenoRiffFileStructure.Word. QuanenoRiffFileInfo is changing in another file so that it takes a boolean and an integer fileFormatVer in place of those enums, which means this call has to follow. The meaning stays the same: Version_1 becomes fileFormatVer 1. The Word structure kind has no counterpart in the new signature, and I am passing false for the boolean. I still need to confirm what that parameter means, probably whether the file is compressed or a distribution variant, and that false is the right value for Bin.

I won't keep an adapter overload that takes the old enums. That would leave two ways to describe the same file. Every other place that constructs QuanenoRiffFileInfo, in other readers and in tests, needs the same update. A test should check that reading a Bin file gives info whose file type is Bin, whose format version is 1 and whose flag is false. ProductVersion should still come out as before.